The XML this document server returns breaks when certain text values contain characters such as `&`, `<` or `>`. This happens with:

- a list permission's role name or user login
- a grid field's N/A option text
- a grid field's low, average or high range labels

Those values go straight into element content, so the whole response stops being well-formed and the client cannot parse any of it. A role name like "Sales & Marketing" is enough to cause this. These values should come out escaped the same way other text in the response is. This file and the sibling code that builds the same elements should agree.

The permissions loop reads each `Permission` element with an XmlReader. When `isAUser` is exactly "False", it emits `PermissionObject_N_RoleName`. In every other case it emits `PermissionObject_N_UserLogin`, and the comment says this includes a missing attribute. Both branches pass `reader.GetAttribute(...)` straight into `String.Format` as element text. The grid-field block does the same with `GridNAOptionText`, `GridTextRangeLow`, `GridTextRangeAverage` and `GridTextRangeHigh` on `SPFieldGridProperties`. All of these are free text that site owners type. One stray ampersand or angle bracket therefore produces malformed markup, and the concatenated `xmlDataString` or `xmlFieldString` is rejected as a whole.

The cause is simply that these values are never escaped. The output is built by string concatenation, so nothing escapes them on the way out. I wrap each value in `SPEncode.HtmlEncode` at the point it is formatted. I could instead move the whole builder onto an XmlWriter, which would escape everything automatically. That would be a much larger rewrite of code that depends on the running string and the numbered tag names, and it would risk changing output that clients already parse. Encoding the whole formatted tag would also be wrong, because it would escape the tags themselves. Encoding just the `{1}` argument leaves the element names untouched. The numeric grid values are formatted from numbers, and `GridStartNumber` is gated on the absence of "E", so they need no escaping here.

The same elements are built by equivalent code in another place: the `GetListPermissions` path and the `spFIGrid` block. Those need the identical treatment, so that a client sees the same encoding whichever path produced the data. Their summary comment says attribute values are copied without HtmlEncode, and that has to be corrected to say that role names and user logins are encoded. I should also check whether this file has a similar comment that goes stale. The client side is worth a look too. It probably decodes entities through a normal XML parser, but if it does its own unescaping it must handle whatever `HtmlEncode` emits.

The main edge case is the missing attribute. `GetAttribute` returns null then, and I still need to confirm that `SPEncode.HtmlEncode(null)` returns null or empty instead of throwing. Previously `String.Format` quietly rendered null as empty text. The grid text properties may also be null for fields that never set them, so the same concern applies there. Values that are already escaped in the source will now be escaped twice. That is correct, because the stored text really contains those characters.

A test should use a role name containing `&` and a user login containing `<`. It should check that the response parses and that the decoded element text matches the original. It should also cover grid range labels containing markup characters, and a permission with no `RoleName`/`UserLogin` attribute, which must still yield an empty `UserLogin` element rather than an exception. Running both code paths against the same fixture should produce the same element text.